When reading a file set, the buffer that holds the fixed-width header with the index length is named `temp1`. That name says nothing about what it holds, so the header-parsing code is harder to follow. It should have a name that states its role, with no change in behaviour.

The loader pulls the whole set from a `TextAsset` into `all`. It copies the first `FILEINFOSIZE_BYTE` bytes into a scratch array called `temp1`, then decodes those bytes as UTF-8 decimal text with `int.Parse` to get `fileinfo_size`. Right after that, the code cuts out the variable-length index. `temp1` is a poor name because nothing in it says this buffer holds the size field and not the index or the payload. As more scratch buffers are added in this method, it gets easy to mix them up.

I'll rename it to `temp_size` in its declaration, in the `Array.Copy` call, and in the `GetString` call. It is a local, so nothing outside the method is affected, but I still need to check for any later use of `temp1` in the same method. The bytes and the parse stay exactly the same. A test that loads a known set and checks `fileinfo_size` should still pass unchanged.